The device manager needs to show, for each enumerated device, whether another running instance of the application holds it. Today the program can tell only whether a device is open in the current process. Instances already record their pid, index and device in a per-process directory, but nothing reads those records back. Without that, a user can try to open a device another instance is using and not understand why it fails.

OOProcess already has a directory, szPDir, where each instance writes a text file with its pid, index and device on separate lines. What is missing is a reader. I want a static method that returns a list of ProcInfo for every other live instance, so the device manager can mark a serial number as "Used by another instance".

I'll return an empty list if the directory doesn't exist. For each *.txt file I open it with FileShare.ReadWrite | FileShare.Delete, so a file another instance is writing or deleting doesn't block the read. I split on Environment.NewLine and parse the three fields.

Some records must be skipped: the current process's own record, and any record whose process has ended. Process.GetProcessById throws when the pid is gone. A half-written or malformed file also throws, on the parse or the index. I catch those per file so one bad record doesn't hide the rest.

A test should check two states in the list. With only this instance running, the demo device shows as Open, not as used by another instance. After Close, the list shows it as Free.